When a car hits a gangster that has been set to never die, the hit still kills it: the gangster dies, loses health, and counts toward enemies killed. A car hit on such a target should leave it alive and uncounted. Separately, a damage animation still pending at respawn should not play afterwards.

The car-hit path in HealthEnemy calls DeadCountHandling before it checks isAlive, and it ignores the damage amount. Any hit on a living target therefore counts as a kill and runs the death branch, even when neverDie has already brought damage down to zero. My fix is to guard both the DeadCountHandling call and the isAlive branch with damage > 0, so a zeroed hit does nothing. I keep the "any positive hit kills" rule as it is, and do not move the check into the branch body. The early-return checks above this point stay the same. The test should drive a car into a neverDie gangster and assert that isAlive is still true, health is still 100 and enemiesKilled is still 0.

The respawn reset is wrong too. When the GetDamage trigger is still set, the code calls SetTrigger on it again. That just leaves the trigger set, so the damage animation plays after respawn. ResetTrigger is the call that actually clears it. I also rewrite the comment to match.